The upload and listing code in the Laserfiche integration is hard to follow because many local names say the opposite of, or something unrelated to, what they hold. The flag that marks a folder for creation is called "exists" but is true when the folder is missing, and the id returned when a document is created is called a parent folder id. The Azure blob save method is named as asynchronous even though it blocks, and a nearby comment warns that the upload may not finish before the temp file is removed. I want names and comments that match what the code does, with no change in behaviour.

The code that walks the upload path builds the folder path one level at a time in `stringHelper`, asks `Folder.GetFolderInfo` for it, and sets `directoryExists` to true when the info comes back null or the lookup throws with "9001" in the message. The folder is created when that flag is true. So the flag really means "missing", and a reader who takes the name at face value would expect the opposite branch to run. I am renaming it `directoryMissing` and the path accumulator `folderPath`, which is what it holds. The ternary `folderInfoObj == null ? true : false` collapses to the comparison itself.

The same kind of mislabel appears further on. `Document.Create` returns the id of the new document, which is then passed to `Document.GetDocumentInfo` and later to `Entry.GetEntryInfo`. Calling it `parentFolderId` suggests it is the folder the document goes into, so I am renaming it `documentId`. In the listing method, `folderInfoListings` is a single folder info rather than a set of listings, and `StringOpenParameters` is an `EntryListingSettings`. `folderInfo` and `listingSettings` describe them. In the template method, `templates` holds one template's info, `tempResults` is one result model, and `infoObj` is a field. `queryString` is the response body that gets serialized, not a query string. The `?? null` after the null-conditional reads of `ConnectionId` and `UserId` does nothing, so I am dropping it. The resulting value is the same.

The one rename that crosses files is the Azure save. `SaveAzureFileAsync` returns void, and its own summary already says it blocks until the upload finishes. The comment at the call site says the reverse: the call is not awaited, so the temp file could be deleted and the service notified before the upload completes. Both the name and that comment mislead anyone reasoning about ordering. I considered making the method truly async and awaiting it, but that would change behaviour and threading in a change meant only to clarify. Renaming it `SaveAzureFile` and rewriting the call-site comment keeps the real order: the upload finishes, then the service is notified.

Because the method is public, every other caller of `SaveAzureFileAsync` has to move to the new name in the same change. I still need to search the project for any other uses, and for any interface or mock that declares it, so the build stays intact.

Behaviour should not change anywhere. The folder-creation decision is the same boolean with a new name. The document id flows through the same three calls. The listing still uses the same columns, the same filter and the 10000 row limit. The template response still carries the same fields. I am leaving the logic and the existing explanatory comments alone apart from the call-site note about the save and the save method's summary, so this stays a readability change that can be reviewed on its own.

A test should confirm that behaviour is unchanged. When the lookup for a path level returns null or throws with "9001", a folder is created at the accumulated path. When the lookup returns info, nothing is created. The id from `Document.Create` is the one read back. In the download flow, the save completes before the HTTP notification is sent. The template response should still serialize null connection and user ids when the request body lacks them.